On a player's business card, the gift button under the card's button anchor does nothing when tapped, though its neighbours (family ping, follow) respond. A player should be able to open the gift window from someone's card, as they already can from a friend's row in the friend list.

The card's scene setup wires each button on wnd_card/SubWnd_Main/viewCard to its handler: panel0/bg/ButtonAnchor/Btn_FamilyPing goes to OnClkPing and Btn_Follow to OnClkFollow. Btn_Gift sits beside them in the same anchor but has no entry, so a tap never reaches the card's script. The fix is one more Button entry with the same root and path pattern, routed to OnClkGift. I keep it next to its siblings rather than writing a separate registration, because this list is how every other card button gets its click. I still need to confirm that the card's script really has an OnClkGift method under that exact name.

The same work sends gifts from the friend row's btn_gift and from the family peer items' Btn_send, and it registers the wnd_Gift prefab. So the card's handler probably opens that same window. A test should tap Btn_Gift on a card and check that the gift window opens. Following that through, choosing a rose and confirming the amount should send the give-item glamour request to the server, as the friend-row test does.